When the selected metric changes, a bar that is currently showing the orange alert colour is turned into the active blue if it belongs to the newly selected metric. That hides the alert. Alert bars should keep their orange whether or not their metric is selected, so that a live alert stays visible while the user moves the selection around.

The loop goes through each (key, bar) pair. It gives the bar for the selected `metric` the `activeBrd` brush unconditionally. Other bars are reset to the separator brush only when their background is the exact active blue (FF 00 78 D4). So an orange bar that is not selected already survives, but an orange bar that becomes the selected one is overwritten, because the `key == metric` branch runs before any colour check. The comment says alert state survives moving the selection, and that only half holds today.

The smallest fix is to check for the alert orange (99 FF 8C 00) before either branch and `continue`. That protects the bar in both the selected and unselected cases. It is simpler than adding a colour guard to the active branch alone. Null bars presumably fall through as before, and the pattern match copes with a null background. I also update the comment to say "selected or not". The bars are matched on exact colours, so if the alert colour is defined anywhere else it has to match exactly. Other code probably sets and clears the orange, and I still need to check that a cleared alert gets its blue back when its metric is selected. A test should select an orange bar's metric and confirm it stays orange, and confirm that non-alert bars still switch between blue and the separator brush.